Two navigation targets in the NavigationType enumeration cannot be told apart. OTPVERIFYNAVIGATION carries the number 28, the same as ADDEBTACCOUNTNAVIGATION, so a lookup by number cannot tell them apart. NAVIGATEToReviewPage carries the name "NAVIGATEToCameraPage", so a lookup by name matches both it and the camera page entry. Navigation that resolves an entry from its number or name can therefore land on the wrong screen. Every navigation entry needs a number and a name of its own, so that the OTP verification and review pages each resolve to themselves.

Each NavigationType entry is built from a number and a name, and the doc comments on the two problem entries already point out the clashes. OTPVERIFYNAVIGATION reuses 28 from ADDEBTACCOUNTNAVIGATION. NAVIGATEToReviewPage, at 36, reuses the string "NAVIGATEToCameraPage" from the entry at 31. Any resolution by number or by name has two candidates in these cases, so which one comes back depends on how the lookup is written. That makes a wrong page likely for one of each pair.

For the name clash the answer is clear: the review entry should carry "NAVIGATEToReviewPage", which matches its property name. Its number stays 36. For the number clash I keep ADDEBTACCOUNTNAVIGATION at 28, because it sits in sequence, and move OTPVERIFYNAVIGATION to 44. I could renumber the entries that follow 28 to make room, but that would change the values of many unrelated entries and anything that has stored or compares them. I still need to check the rest of the enumeration to confirm that 44 is not already taken. I also need to search for any code, or persisted value, that uses the literal 28 to mean OTP verification, or the string "NAVIGATEToCameraPage" to mean the review page. Any such use has to change along with the entries. The old comments describe the clashes, so they go once the clashes are gone. Related enum files in the project have the same kind of name or number mix-ups, and they are being corrected alongside this one.

A test should walk the full set of NavigationType entries and assert that all numbers are distinct and all names are distinct. It should also check a few specific lookups. Number 28 should resolve to ADDEBTACCOUNTNAVIGATION and 44 to OTPVERIFYNAVIGATION. The name "NAVIGATEToReviewPage" should resolve to the review entry, and "NAVIGATEToCameraPage" only to the camera entry.